Two tagmap tags that differ only in whether a field such as Network, Application, Group, Subgroup or Node is null or an empty string can get different hash codes. That breaks hash-based lookups and de-duplication. A null field and an empty field should hash the same.

Today GetHashCode XORs each field's hash and uses the null-conditional operator, so only a null field counts as zero. An empty string still adds its own hash. The typed Equals that Equals(object) hands off to very likely treats null and empty as the same value, since tags parsed from a tagmap often have blank fields. That typed Equals still needs a look to confirm. If it does, two equal tags can land in different buckets. Then a HashSet or Dictionary keyed on CBusTagmapTag misses matches or keeps duplicates. That breaks the equals/hash contract.

The least invasive fix is to treat an empty string the same as null, so each field adds zero when it is null or empty. I don't want to normalise the properties at assignment, because callers may rely on telling the two apart. Whitespace-only values still hash differently. I should check whether Equals trims values. Tests should check that tags differing only by null versus empty in each field are equal and give the same hash code.